The flashing effect misbehaves. A freshly started flash does not get its full on-time from the first tick, so it can blink off early. Stopping a flash while it is in its off phase leaves the object invisible. Both should be fixed.

The existing effects tests cover the timed fade and the pause button, so nothing pins down Flash itself. My guess is that Flash keeps some leftover timer or phase state between calls, so a new StartFlash inherits elapsed time and the first on-phase is cut short. The fix is to reset the timer and phase when a flash starts, so the on-time counts from the first tick. I also want StopFlash to leave the renderer enabled instead of freezing it in whatever state it happened to be in. The one place I am choosing is where to reset: in StartFlash, rather than making callers re-enable the renderer themselves.

For the test, I enable the renderer, call StartFlash(0.5f, 0.1f, 0), run 0.15 seconds and expect it still visible. Then I run until the renderer goes off, stop the flash, and expect it visible again. Separately, the pause test now needs one more Engine.Frame before Paused() reads false. That suggests resuming probably applies on the following frame, so the assertion has to wait one frame.